The credential prompt built on CredUIPromptForCredentials shows garbled or truncated target names, and the user name and password it returns come back mangled or cut off. The prompt should display and return text correctly, including non-ASCII characters, so callers get the credentials the user actually typed.

The DllImport for CredUIPromptForCredentials names the entry point exactly and sets no CharSet. That means the default marshalling applies, which is probably ANSI, and the export actually found is probably the ANSI variant. The StringBuilder arguments targetName, userName and password are then marshalled as ANSI buffers. The CREDUI_INFO struct, passed by ref, may carry strings that need the same encoding, which still needs a look. Non-ASCII characters are lost on the way, and the maxUserName and maxPassword sizes are read against ANSI buffers.

I plan to set CharSet.Unicode on the attribute. All the StringBuilder buffers then marshal as UTF-16. Since EntryPoint gives the undecorated name and ExactSpelling is not set, the marshaller should probably look for the W-suffixed export first. This is better than marking each parameter with MarshalAs LPWStr, which would leave the entry point on the A variant.

I still need to check that CREDUI_INFO's StructLayout also uses Unicode. If it stays ANSI, its strings will not match the wide API. A test should pin down that a non-ASCII user name and password round-trip intact, and that the caption and message display correctly.